The Instrument Type List report in frmInstrumentList fails to build. Its query asks for a name column on the BookTypes table, and that table has no such column. The report should run and show each instrument's book type name alongside the other instrument details.

BuildReport runs a query that selects BookTypes.Name AS BookType. It left-joins BookTypes on BookTypeID. The BookTypes table stores its label in TypeName, which is how the receipt test setup inserts book types. So the query asks for a column that does not exist, and the report errors out before it can preview. The fix is to select BookTypes.TypeName and keep the BookType alias, so the report layout that binds to BookType stays the same. Renaming the column in the schema would instead touch every other place that already uses TypeName.

The LEFT JOIN means an instrument with no matching book type, such as a BookTypeID of 0, should still appear, just with an empty book type. A test should seed an instrument linked to a book type and one without, build the report, and check that both rows come back and the first shows the TypeName. Other reports probably make the same mistake and are worth a look.